The plugin's package lookups (version lists and package details) always go to one fixed Yak server address. Users behind a mirror, proxy or private feed cannot redirect them. The feed address should be configurable through persistent settings, and by default it should keep today's behaviour.

Today GetVersions and GetPackage build their request URLs from a hard-coded Yak base address, followed by /versions/{name} or /packages/{name}. Nothing else can point them at another feed. The settings class already keeps other endpoints, such as ThumbnailAddress, LinkAddress and QRMarkersAddress, as persistent strings with seeded defaults. So the natural fix is to add one more setting, PackageFeedAddress, and seed it with the current Yak host so nothing changes for existing users. I'd rather follow that pattern than add a constructor parameter or an environment variable. The plugin reads every other address this way.

The setting holds only the base address, and the paths stay in the two methods. One edge case is a trailing slash in a user-entered value, which would produce a double slash in the URL. I'll leave that alone for now but keep it in mind. Error handling for non-success responses stays the same. A test should check that the default setting produces exactly the same URLs as before, and that an overridden value sends both calls to the new base.